The feedback page builds its Home Collection and Center Collection feedback addresses with plain http. We want both to open over https, like the rest of the app's lab and order endpoints. That way the user name and date in the query travel over an encrypted connection.

Today, when the picker's SelectedItem is "Home Collection" or "Center Collection", the page builds a url string. The string starts with the http scheme, then the feedback .aspx page, then a wid query made of user_name, a tilde and date_picker.Date.ToString(). On iOS it hands that url to CrossShare.Current.OpenBrowser. The other branch probably loads it into a WebView. The fix is only the scheme prefix in those two string literals. The path, the wid format and the platform branching stay exactly as they are. A config switch or a shared base-address constant would be tidier, but the code hardcodes each address inline. Changing just the scheme keeps the edit small and matches how the order-update call is being moved to https.

The UI test asserts the exact WebView Source Url for Home Collection, so its expected string needs the https prefix too. Otherwise the test fails on the scheme alone. The test should pin down the full URL, including the https scheme and the wid suffix. I should also check whether the server actually serves these pages over https.